The MiniUEditor control throws an invalid-cast error when its width or height value in ViewState holds a different type than the property getter expects, such as a Unit read as int or the reverse. The MaxUndoCount option is also passed to the editor under a wrongly cased key, so it is ignored. Both properties should read back reliably, and the undo limit should take effect.

Several getters read from ViewState and hard-cast the result. Two int-typed properties (defaults 700 and 320) do `(int)obj`, and two Unit-typed properties (defaults 200 and 700) do `(Unit)obj`. They appear to share ViewState storage with differently typed setters, or are set from markup as another type. When the stored object is a Unit, unboxing it to int throws, and so does casting a boxed int to Unit. I want each getter to accept both forms. The int getters take `((Unit)obj).Value` and convert it to int. The Unit getters wrap an int in `new Unit(...)`. Changing the setters instead would not help with values already stored in ViewState, so I handle it at read time.

Separately, the config dictionary adds "MaxUndoCount", but the client-side option is probably camelCase, so I use "maxUndoCount". The other keys in that builder still need a check for consistent casing. Tests should store a Unit and read the int property, store an int and read the Unit property, and confirm the key in the serialized config.